Design request text is stored escaped. A project named "Design Request #1" or revision notes like "South roof, 20% shade" are saved with percent codes such as %20 and %23 instead of the text the user typed. Names and notes should reach the backend exactly as entered, so requests read correctly wherever they are shown.

Today GetData wraps the project name in System.Uri.EscapeDataString. That name is either the user's _projectName or a default of "Design Request #" plus the count in DictOfRequestData plus one. The revision notes are escaped the same way unless they are whitespace-only, in which case they go out as "". The request builder, ToQuery, also escapes field values when it builds the request, so the text is probably escaped twice, and the stored value comes back still percent-encoded. I don't want to undo escaping on the server side. The simpler fix is to keep the raw text in DesignRequestData and let ToQuery be the one place that escapes. The whitespace and empty-name fallbacks stay the same.

The details section's data.notes also calls EscapeDataString after ppw is set, so it needs the same change. I should check whether other callers escape too. A test should create a request and assert that the stored name equals "Design Request #1" and the notes equal "South roof, 20% shade" exactly, with the %, # and commas intact.